When a spawner's children are drones with BrainDrone instead of BrainEnemy, spawners can't mark them as guards or lock them onto the player, and zerg events fail for them. A drone harvester picking up cargo also breaks. Spawners and collectables should work with any enemy brain.

Right now SpawnerInit looks up `GetComponent<BrainEnemy>()` directly in three places: when it locks all Enemy-tagged children on the player, when it sets a fresh spawn as a guard with `guardDistance`, and when `childsLockedOnPlayer` asks for a player lock. If the child carries a different brain, such as BrainDrone, that lookup returns null and the call throws. So a spawner of drones can't guard or zerg. CollectableInit has the same problem with `CargoCollected` when a bot picks up cargo.

I could add type checks for each brain, or build a shared base class or interface. But sending messages by name (`SendMessage("SetPlayerLock")`, `SetAsGuard` with the distance, `CargoCollected`) lets any brain answer without SpawnerInit knowing its type. BrainDrone probably needs matching methods, and that needs a look. A test should spawn drones, call `OnZerg`, and check that each drone is Locked and later targets the player. It should also check that a drone harvester's cargo shows, and that no errors are logged.